The delete-document button in the receipt-list window is gated on a permission constant from a separate manifest. Elsewhere, admin-only actions are gated on the shared permission enum. Only administrators should see the delete action, checked the same way the rest of the app checks admin rights.

Right now the "Belgeyi sil" button in AlisListesiPenceresi is made visible only when Durum.Yetkili(Manifest.YAksesuarManage) is true, and otherwise it is collapsed. That constant comes from a manifest-style module rather than from the Yetki enum that the rest of the UI uses for its checks. The users page is moving its admin-only action (the process log button) onto Yetki.Yonetici. The main window also gates the boss-phone page on Yetki.Yonetici. So the cleanest fix is to pass Yetki.Yonetici here too, rather than add a new flag for deleting documents.

The click handler and the button's style stay as they are; only the visibility condition changes. It is probably worth checking whether Manifest.YAksesuarManage is still used anywhere else. A test should show that the button is visible for a user holding Yonetici and collapsed for a cashier who lacks it.